The scrollable list widget has three related glitches. A selection made in an old list stays highlighted after new items are set. Dragging the scrollbar to the very end of its track can put the bar past the last valid stop. And the mouse wheel scrolls even when the list doesn't need scrolling. All three should behave sensibly.

SetItems replaces m_items and clears the rows, but it never touches m_itemSelected. The old selected index stays set, and the button for that row may stay highlighted, so a stale selection shows up in the new list. I'll deselect the visible button first, using m_itemSelected - m_firstItemIndex because button slots are relative to the first visible item, and then reset m_itemSelected to -1. SetButtonSelected probably needs to tolerate an out-of-range index, for example when nothing was selected (-1 minus the first index) or the selected row is scrolled off. I still need to check that.

In the drag handler, the bar position is accepted when yscroll is anywhere from m_sbarInitPosition through m_sbarEndPosition. The end value lies beyond the slot of the last stop, so accepting it can map to an item index one past the last one. I'll make the upper bound exclusive. The existing policy of ignoring out-of-track positions, rather than clamping them, stays as it is.

The wheel block only checks m_clip.visible and HitTest. The comment says the wheel should work only over the background, and m_clipBg is shown only when scrolling is needed. So I'll also require m_clipBg.visible.

Tests should cover:
- SetItems clears the selection.
- Dragging to exactly the end position is ignored.
- The wheel does nothing on a short list.